The move calculators quietly build their engine on the first move request when none exists. This lets an instance made with out-of-range settings, such as the factory's (0, 0) probe, still produce moves. A misconfigured calculator should not pass as a working one. Calculating should use the engine the instance already holds, and the test that expects the probe to calculate should be dropped.

Right now both CalculateBestMove overloads check whether engine is null and, if so, call CreateEngine() before handing gameState to engine.CalculateBestMove. One overload passes a scaled evaluation budget with a dummy time value. The other passes Int32.MaxValue evaluations and a scaled millisecond limit. Because of that null check, an instance whose engine was never set up still calculates on demand. The existing test relies on exactly this: it says the factory's probe, built with (0, 0) and so out of range, "still calculates instead of failing each retry". I want the engine to be whatever the instance already holds, and not something the move call patches in. That way a calculator that was never properly configured does not look usable.

I am dropping the null check from both overloads and leaving the parameter scaling alone. I will not add a different fallback here, because any fallback in this path hides the same misconfiguration. The edge case is the probe instance. After this change it probably has no engine, so calling it fails instead of returning a move. I still need to check that every normally constructed calculator gets its engine before the first move. I also need to check that nothing besides that test calls the probe for moves. The probe assertion comes out and the test is renamed to AnEvaluationBudgetIsKeptAndEvenNoneGivesALegalMove. Its remaining checks still pin down the real behaviour: the evaluation budget stays within range, and the engine gives a legal move even with no budget.